Two shop tests in the Numer0n test suite each spell out the same long steps. One sequence waits on the main menu until the stamp library and every pack's files are on disk, then picks pack 3. The other opens the stamp tab, taps that pack, buys it and waits until the app owns it. The copies have already drifted: one test checks that the files finished unpacking and the other does not. I want each sequence written once and shared by both tests, so future stamp tests reuse it and the two cannot diverge again.

Right now the first test (the one that deletes the locale cache folder under Application.persistentDataPath) clears app.StampInfo. It loads "MainMenu" and steps the player for up to MaxFrames until StampInfo is non-null and every stamp in every pack passes StampCacheManager.isStampFileExists for the locale. It asserts that condition and takes the pack with PkgID 3. After loading "Shop", it taps "Shop_StampTitle", the pack's file path from getPackFilePath(3, pack.PkgVersion, locale), "Shop_Buy" and "Shop_ConfirmBuyButton", with fixed frame waits between taps. Then it steps until StampPkgIDList contains 3. The second test, which sets gold to 1000 and enters the shop through the hub's button, repeats almost all of this. The one real difference is that it never asserts the unpacked condition after its loop, so a timeout there would only show up later as a confusing failure.

I'll pull these into two private static helpers in the test class. One loads the library and returns pack 3. The other runs the purchase for a given pack from the shop's index. Both take the Player and the locale and read Numer0nSystem.Numer0nApp themselves, the same way the tests already get it. The fetch helper clears app.StampInfo on its own, so both tests stop doing that by hand. In the first test the clearing now happens after the cache directory is deleted rather than before. That order looks irrelevant, because nothing reads StampInfo in between.

I'm putting the shop navigation inside the purchase helper but leaving scene entry outside it. The two tests reach the shop differently. One calls player.Load("Shop") and waits three frames. The other closes the hub's OK popups, taps the shop button, waits for the scene, and baskets an item with BasketOneItem first. Only the part from the stamp tab to the confirm button is truly shared. The fetch helper also stops at returning the pack, since each test does different things on the hub afterward.

Inside the purchase helper I'll use pack.PkgID and pack.PkgVersion instead of the literal 3. The returned pack always has PkgID 3, so behaviour stays the same, and the helper isn't tied to one pack. The helper deliberately does not assert ownership after its wait loop. The callers already make their own assertions afterward, for example the first test's Assert.Contains(3, ...) on both the client list and the server's user record, and those should stay in the tests where they carry meaning.

One behavioural change is intended. Because the fetch helper always asserts the unpacked condition, the second test now fails right at the fetch if the library or files don't arrive within MaxFrames. Before, it would go on to First(...) on possibly null data. That is stricter, but it is what the first test already required, and I don't expect it to break the second test under normal conditions. The frame counts between taps (30, 30, then 1) stay exactly as they were, so the timing each test relied on is unchanged.

No production code changes with this. What the tests must still pin down is unchanged. In the first test, the pack ends up in both the client's StampPkgIDList and the server user's StampPkgIDs. In the second test, the basketed item and the stamp purchase together produce the expected drawn text after the two extra frames. I'll run both tests to confirm they still pass with the shared steps.